In the audio clip placement loop, the variable that holds the position where each clip begins is named `curEndTime`. That name suggests an end time. It sits next to a real `endTime`, which makes the timeline math confusing to read and easy to get wrong. There is also a stray call whose result is thrown away. The code should read clearly, and its behaviour must stay exactly the same.

The loop takes `gapDur + curStartTime` and stores it in `curEndTime`. The comment above it says the first clip, with gapDur 0, lands exactly at startTime. That value is then used as the clip's start: `endTime` is computed by adding `TimeConverter.GetOut(duration)` to it, and it is passed to `InitDelAudioCommands` and `CreateAddAudioCommand` as the placement position. `_seekFrame` is set to it too, and the comment there says the playhead should match the head of the audio clip. So it is a start position, and calling it an "end" time is misleading, especially since `endTime` sits right beside it. I'll rename it to `clipStartTime` everywhere it is used in this block. I'll also drop the `curEndTime.ToString()` call, because its result is discarded and int-to-string conversion has no side effects.

This is a pure readability change, so every argument and assignment keeps the same value. The one thing to double-check is whether `curEndTime` is read anywhere past this block in the loop. If it is, that use also needs the new name, or the code won't compile. A test should confirm that for a sequence of clips with gaps, the add commands, the delete decisions and the final `_seekFrame` are the same as before.